The Real Plan test (job 12) builds its own terrain. It writes a flat-ground-plus-ridge elevation file in the program's format for each of the detail levels the search reads, and it keeps its own copy of the ridge's bounds and height. Other tests build their own terrain in the same way. The user-facing sample data (Servers --sample) now ships a terrain of its own: a ridge between PAO and HWD. The test should run over that same sample terrain, so the planner is checked against what a user of the sample actually sees, and so the elevation-file writer is not kept in several copies.

Today the test carries a private terrain model. It has constants Ground and Ridge, the ridge bounds (37.54 to 37.58 north, -122.20 to -122.04 east), and a Height function. WriteTerrain(level, minLat, minLon) then builds one 256 x 256 region for a given level. Samples are spaced (1 << level)/240 degrees apart, each of the 256 sectors is encoded through Sector_16_Bits, and the file is written with its header, region offset, per-sector index, arrays, data and trailing byte count. The test writes levels 0, 2 and 3 at fixed corners and reloads four maps before and after. The final assertion samples each planned leg and checks Height == Ground.

The need is duplication and drift. The sample server data now includes geography, and the EFIS and glide-ring tests are moving onto it too. If this test keeps its own ridge, the planner is tested against terrain no user sees. The file-format writer also exists in several test copies, and any change to the format means fixing each one. I'll use Servers.SampleGeography as the single source: WriteElevations(folder) to lay down the files, and its Height and Ground for the assertion. I prefer this over lifting WriteTerrain into a shared test helper, because the sample is what ships to the device and the Host tests. The tests should exercise the same bytes.

WriteElevations writes every level the sample has, not just 0, 2 and 3. The cleanup therefore has to track every file. I'll loop level from 0 to ElevationService.DetailLevelCount and add each GetSavedFilename(level, false) path to the files list. I'll also replace the hard-coded ReloadMaps(4) with ReloadMaps(ElevationService.DetailLevelCount) in all three places: before writing, after writing, and in the finally block. If the level count isn't 4, a literal would leave some maps open or stale. The finally block deletes each listed file and then restores filesFound, so nothing leaks into other tests. I should confirm that the sample actually writes a file for every level below DetailLevelCount. Otherwise File.Delete of a missing path is harmless, but the list would be misleading.

One edge case is the coverage the search needs. Level 2 is read over the leg's scope plus 0.4 degree around it, and the old code placed levels 2 and 3 from 36.0, -124.0 for that reason. I'll need to check that the sample's extents at each level still cover PAO to HWD with that margin. The comment should keep naming which levels the search reads, because that is why the coverage matters.

With WriteTerrain and the local ridge constants gone, the using directives this file needed only for them (BinaryWriter, the sector types) may become unused. I'll check them. The Maps reflection accessor stays as it is. The class summary and region title should say the terrain is the sample's, from Servers --sample.

The test should still pin down the same outcome: with a 4500 ft ceiling, every leg of the plan between PAO and HWD stays over ground where SampleGeography.Height equals Ground, checked at fifty steps per leg. That proves the route detours around the ridge rather than crossing it. Afterward no elevation files remain and the map array is reloaded, so the next test sees the same state as before.